The plugin-tree code reads as if it does something other than what it does. The loop that builds categories names its variable as though it held assembly file names, yet every check compares it with a plugin's category attribute. The two methods that create nodes by assembly name and node ID call a reflected `Type` a "class instance" and keep a temporary just to return it. Neighbouring plugin files carry unused locals and redundant casts. I want these names and the surrounding noise cleaned up so the code says what it means, with behaviour left exactly as it is.

The tree-building method walks `GlobalVariables.assembliesOfPluginsList` with a loop variable called `assemblyFileName`. It passes that value to `new PluginsTreeItem(...)`, which makes it the label of a top-level node. Every test that uses it compares it with `pluginInfo.CategoryAttrib`: when deciding whether to add the module, when handling subcategories, and in the branch where the module connects straight to the node. Nothing in the loop treats the value as a file name, and the real file name, `pluginInfo.AssemblyFileName`, appears in the same method in the error message. So a reader sees two things called assembly file name that are different values. The variable holds a category name, and I will call it that. I am leaving the global list's own name alone. It is probably used elsewhere, and renaming it needs its own look.

The two node-creation methods, one returning `CustomNode` and one returning `CustomNodeAsync`, loop over `assembly.GetTypes()` with a variable named `classInstance`. That name suggests an object, but it is a `Type`, and the real instance comes only from `Activator.CreateInstance`. I will rename it to `type` in both methods. I will also return the cast result directly instead of storing it in a local named `instance` first. The upper-cased comparisons of `loopName` with `assemblyName` and `FullName` with `nodeID` stay as they are, as do the interface and abstract filters and the cast. A type that matches by name but does not derive from the expected base still fails the cast just as it does now.

I prefer renaming to adding comments or helper methods. The logic is already short, and the names are the only problem. Pulling the two near-identical creation loops into one generic helper is tempting. But that changes structure, and I want this to be a pure rename with no risk.

The same cleanup applies to files next to this one. The plugin loader sets a `plugin_created` flag and never reads it. It also calls `.ToString()` on `type.FullName`, which is already a string. The socket class saves `oldColor`, `oldSide`, `oldIndex` and `oldType` in its setters and never uses them. Its `Clone` casts with `as InternalSocket` and then returns `object`, so the cast does nothing. The async node wrapper is full of `(object)` casts on `string.Format` and `XElement.Add` arguments, which the compiler does not need. Its `Title` setter also uses `!(title != value)`. For strings this is the same as `==`, so I will write it as `oldTitle == value` and keep what it compares. The logic is unchanged; only the wording improves.

Edge cases are few because nothing changes at runtime. The main risk is a rename that misses one use and ends up picking a different variable. That would turn into a compile error, or worse, a silent mix-up with something in an outer scope. I will check that the three category comparisons and the constructor argument all use the renamed variable, and that no `assemblyFileName` or `classInstance` is left in either method.

A test should confirm that, for a fixed set of loaded plugins, the tree has the same categories, subcategories and nodes in the same order as before. It should also confirm that blacklisted nodes still keep an empty module out of the tree. For the creation methods, a known assembly name and node ID should still give an instance of the right concrete type, compared case-insensitively. A node ID that matches nothing should still fall through as it does today.